The choice-button and figure-marker code in ProcessManager_2 is hard to read. It has an empty if-branch with the real work in the else. It also recomputes an instruction id that the loop already holds. Tidy this without changing behaviour, matching the cleanup in the other process managers.

Two spots in ProcessManager_2 are awkward. The marker loop tests whether currentEventId is at or past Events.Count and does nothing in that branch, so the real work sits in the else. I will state the positive condition, currentEventId < Events.Count, directly. The two conditions are exact complements, so figures whose id has run off their list still get no marker.

In the choice-button loop, the label text comes from a second lookup of Instructs[progCot].para[1 + i] stored in txt. Earlier in the same iteration the loop probably already holds that id in t, the value the click handler captures. I need to confirm t comes from the same expression. Reading progCot here is safe either way, because the handler that reassigns it runs only on click, after the label is set. So using t is equivalent and drops the duplicate. The other managers get the same change. A test should check that each button's ChooseText1 shows the text of its target instruct, and that markers appear only for figures with events left.